In the lookup dialog, narrowing the search so the grid shows no rows and then pressing Aplicar still closes the dialog as if a record were picked. The stale pick gets returned. With no row shown, it should instead ask the user to select a record and stay open.

AplicarReg only checks that IndexDgWSelecc is above -1. When the search text changes, the grid refills. If the new filter shows no rows, the index probably keeps its old value. Apply then sets Aplicar and closes, handing back a row that is no longer displayed. The cause is that the guard trusts the index without checking it against what the grid currently holds.

I could reset the index wherever the grid refills. But every path that reloads rows would have to remember to do that. Bounding the check in AplicarReg against DATAGRID_Consulta.Rows.Count covers all of them in one place. An index within bounds but pointing at a different row after refiltering is a separate concern that probably still needs a look. The test should filter to no rows, click Aplicar, and capture the message box text "Debe tener un registro seleccionado". It should also assert that Aplicar stays false, then confirm a normal pick still applies.